Player encounters are missing options and the battle room is counted wrongly. A player caught by an enemy cannot surrender. They cannot talk to the enemy leader to offer a bribe, or demand tribute when they are the attacker. They cannot back out of battle preparation. Nothing checks the opening line‑up they pick.

Room for a battle is counted per fighter, even though some fighters take up more than one slot, so the split between the sides is off. The encounter tests need to reflect correct slot‑based splits and cover each of these player options.

Right now PrepareBattle works out each side's room from how many combatants it has, using `Count()`. `Shares` divides that room among a side's parties by headcount. `Starters` then takes the first n fighters of each party. That is fine while every fighter fills one slot, but a fighter can fill more than one. The budget is meant to be a budget of slots, and counting heads lets a side overrun it. I am switching all three to `c.Slots`. The side totals and party shares become slot sums, and `Starters` walks each party's hero‑first, tier‑ordered list, adding a fighter only while its slots still fit in the party's remaining room.

That changes an existing expectation. In the engage‑a‑band test the player has the hero and eight troops. With a budget of 20 the old code gave (9, 11). Those nine now fill ten slots, probably because the hero takes two, so the allowances become (10, 10) and the enemy's opening drops to 10. All nine of the player's still fit in ten slots, so `SuggestedInitial.Count` stays 9. The reserves check over the first six is not touched. I'll update that comment so it talks about slots.

Surrender is meant for the party being attacked. A test should start an encounter with the player as initiator and expect "Surrender is unavailable for this encounter." It then leaves and restarts with the band attacking.

On the defending side, `ChooseSurrender` commits the encounter through the normal committer as a `Surrender` that the player's side loses, with every combatant unhurt. The test should pin down everything that follows:
- the phase is Committed and `PendingPlayerEncounter` is cleared
- the player is Captive, and `CaptorPartyId` is the band
- the player's party is Disbanded
- the report says `PlayerCaptured`

Going through the committer, rather than setting captivity by hand, keeps surrender in line with a lost battle.

Talk offers a bribe when the player is attacked and tribute when the player attacks. The refusal comes from `BarterSystem.Reason`, so the test only needs to see the right reasons come back through the encounter:
- an empty reason and a Bribe barter tied to the encounter's id when attacked
- a reason starting "Ironman" once `MustFight` is set, with `StartEncounterTalk` returning null
- "They think they can beat you. They won't pay." when the player attacks a band of 600

I'll use a fresh campaign for that last case so it does not share state with the first.

The opening‑pick validation with a budget of 4 against a 40‑strong band covers these cases:
- the suggested pick is valid
- three of the player's own fighters fill 4 slots against a side allowance of 2, and the message must say exactly that
- a fighter chosen twice is rejected
- an enemy fighter is rejected

Cancelling preparation must return the encounter to Pending and make the old plan report "This battle plan is out of date." That matters because a stale plan's ids and allowances could otherwise slip through.

Auto‑resolve must still succeed after cancelling, which shows that backing out does not leave the encounter broken. The new encounter methods probably also need a look from the UI side so the surrender and talk options show their reasons.